The Optimization builder panel still resolves its header and toolbar menu texts through the old Localizer. Other panels are moving to the charting localization service. Until this panel follows, its labels may come from a different translation source than the rest of the application. The rule that hides a menu item when its English text is "#hidden#" could also drift. I want the header fallback, the menu captions and those English-based visibility checks to use the same localization source as the other panels. All translation keys and the current hiding behaviour must stay as they are.

The panel header returns `optimizerControl.myScannerToolPanelStr` with trailing colons trimmed whenever that string is set. Otherwise it falls back to `Localizer.GetString("builder.ribbon.Optimization")`. The constructor builds these items on `toolBar`: "view on backtesting", Remove, a Results submenu and Clear All. The Results submenu holds Export Inputs, Export Result and Import Result. Each caption comes from `Localizer.GetString` with a key, and the same key is stored in `Tag`, probably so a later `Localize()` pass can retranslate the item. Three items, viewOnBacktesting, Remove and ClearAll, are hidden when `Localizer.GetLanguageString(key, "en")` equals "#hidden#". Export Inputs is the exception and uses `Localizer.IsHidden`.

Other panels already use `Charting.Localization2.Translate` for captions and `Charting.Localization2.TranslateIn(key, "en")` for the English marker check. Examples are the orders panel, the positions panel and the grid panel, where Group By moved from `GetStringForLanguage`. This panel is simply behind, so its strings could resolve from a different table than its neighbours.

I'll make a one-to-one substitution. Every `Localizer.GetString` becomes `Charting.Localization2.Translate` with the same key. Every `GetLanguageString(..., "en")` becomes `TranslateIn(..., "en")` and is still compared against "#hidden#". The keys, the `Tag` values, the event wiring and the submenu structure stay exactly as they are, so I am only changing where the strings come from. I could also switch the three marker comparisons to an `IsHidden`-style call to match Export Inputs. I'm not doing that. The existing comments stress that the check reads the English string no matter what the UI language is, and I haven't confirmed that `IsHidden` has the same semantics. For the same reason, Export Inputs keeps `Localizer.IsHidden`. The grid panel also still gates its export item with `Localizer.IsHidden`, so that call appears to be staying for now.

The main edge case is what `TranslateIn` returns for "en". It has to return the raw stored text so the exact "#hidden#" comparison still matches. If it decorates missing keys, falls back to the current language, or trims and changes case, items would silently appear or disappear. I also need to check how `Translate` handles a missing key, because the header fallback and every caption depend on it. The header uses the localized string whenever `optimizerControl` or its `myScannerToolPanelStr` is null. The trimming path doesn't touch localization, so that part keeps working.

Beyond this file, I still need to check the panel's `Localize()` override and `BuildPopupMenu`. If they retranslate items by `Tag` through the old Localizer, labels could flip source after a language change. Those calls probably need the same migration. The namespace also has to resolve: `Charting.Localization2` has to be reachable from `BuilderPanels`, which the orders panel in the same namespace suggests it already is.

A test should build the panel with a stubbed localization table and check several things. First, the header falls back to the "builder.ribbon.Optimization" translation when `myScannerToolPanelStr` is null, and trims trailing colons otherwise. Second, each menu item's `Text` equals the translation of its `Tag` key. Third, setting "#hidden#" only in the English entry for viewOnBacktesting, Remove or ClearAll hides that item while the UI runs in another language. Fourth, putting "#hidden#" only in a non-English entry leaves the item visible. Export Inputs visibility should still follow `IsHidden`, with no change from today.